When a list request fails because the auth token has expired, the client refreshes the token but then hands back an empty success response instead of the data that was asked for. Callers wrongly see "no rows". After a successful refresh, the original request should be retried and its real rows returned.

Right now, in the list-response path, an expired-token failure (Status Failed, DisplayMessage containing "expired") triggers RefreshAuthToken<T>(). On success, the code overwrites returnData with the refresh call's DisplayMessage, MethodName and Status, plus an empty List<T>. The caller gets a success response with no rows and never learns that its request was not served. The fix is to send the request again. I already have uri, pPostJsonData, and the PostJsonData and GetJsonData helpers in scope. I pick POST when pPostJsonData is non-empty and GET otherwise, then parse the result with ConvertJsonToDataResponseList<T>.

The catch is that the token is carried in the URL, so the old uri still holds the expired value. I save Session.AccessToken before the refresh. Afterwards I replace the Tools.GetUrlParameter("Token", old) fragment with the same fragment built from the new Session.AccessToken. This assumes the refresh updates Session.AccessToken, which is probably true but worth checking.

I retry only once. If the retried call still reports expiry, that failure goes back to the caller, which avoids a refresh loop. A failed refresh still leaves returnData as the original failure.

The test should use a fake API that answers "expired" to the first call and to any call without the new token. It should assert exactly two shift calls, a Success error code, and the single returned row with NSHIFTNUM 5.